Several screens need enum values that the shared enums do not have. Filter screens offer an "ALL" entry for new positions, order types and transaction log actions and types, but there is no value for "all". A commission whose type cannot be obtained has no value either. There is also no enum for offset type, spread type, or the client or dealer side that policy URLs expect. Code that needs these values has to fall back on bare numbers or does not build. The enums should cover these cases, and every existing member must keep its current numeric value.

Today every enum in Enums starts at 1 and sets its values explicitly, so default(T), which is 0, matches no named member. The view models probably rely on that 0 to mean "nothing picked", but they cannot name it. An "ALL" filter for NewPosition_Enum, OrderType_Enum, TrxLogAction_Enum and TrxLogTransTypes_Enum has nothing to compare against. The same goes for an unknown CommissionType_Enum. Offset type, spread type and the policy side have no enum at all.

I will give the "all" and "none" members the value 0 and leave every other member where it is, so values that are stored or sent do not move. 0 is already the default, so an unset field reads as "all" or "none" without any other change. I prefer this to nullable enums or separate flags, which would touch every caller. Some names are probably used in more than one form: Both and ALLTypes, and None, Nothing and NoCommission. I will make these aliases with the same value instead of picking one and renaming the callers. OffsetType_Enum and SpreadType_Enum each get PERCENTAGE = 1. PolicyPlatformIdentifier_Enum gets Client = 1 and Dealer = 2, which keeps the start-at-1 rule. The class summary has to be reworded, because 0 is no longer always unnamed.

Aliases have a cost. ToString and Enum.GetName on 0 return just one of the alias names, and which one is not defined. Enum.GetValues lists the 0 value once per alias, so a picker filled from GetValues could gain duplicate or unexpected "all" rows. The new 0 members carry no Description, so any helper that reads Description needs a check for how it falls back. Tests should pin down three things: 0 parses to the all or none member in each enum, the existing members keep their numbers, and the values of Client, Dealer and PERCENTAGE are fixed.